The candidate default and upgrade code in CandidateManager uses two local variables whose names differ only in capitalisation, nextvalue and nextValue. One holds the gain for the next level and the other holds the current stats used for pricing. Even the explanatory comment has to spell out the difference, and it is easy to pass the wrong one. The same kind of misleading naming shows up in the upgrade and result screens. I want these locals named for what they actually hold, with no change in behaviour, so the pricing and animation code can be read and changed without mix-ups.

When CandidateManager builds a default Candidate, it calls GetNextUpgradeValue(mId) and stores the result in nextvalue. That value supplies supporter_NextUpgrade, funds_NextUpgrade and voterate_NextUpgrade. The method then builds a second CandidateValueItem from the base supporter, funds and voterate and calls it nextValue. That one is the candidate's current stats, and it is only passed to GetNextUpgradePrice. The upgrade method below repeats the pattern: after applying the gains, it builds a `var nextValue` from mCandidate's updated stats for pricing, while the real gain sits in new_nextvalue. The word "next" is wrong for the pricing input, and a one-letter case difference between two names in the same scope invites swapped arguments.

The fix is a pure rename. The gain becomes nextUpgradeValue in the default builder, and the pricing input becomes currentValue in both the default builder and the upgrade path. I also update the comment so it refers to currentValue. I considered renaming the pricing input in GetNextUpgradePrice's signature instead, but that would touch every caller and gain nothing; the confusion lives in these locals. I keep new_nextvalue in the upgrade method as it is. It really does hold the next upgrade's gain, so it isn't misleading, and leaving it alone keeps the change small.

The same kind of cleanup is needed elsewhere. In UpgradeItemReceiver and UpgradeDetailReceiver, the selected candidate's ID is loaded into a local called SelectedColor, which should be SelectedID. In UpgradeDetailReceiver, the _After locals are actually the tween start values, computed as the current value minus the added amount, or the ticket count plus the price. They should be called _Before. In ResultDetailReceiver, Me and Competitor0 are tween durations, so they become Duration_Me and Duration_Competitor0. None of these renames changes an expression or an argument order.

Since nothing should change at runtime, a test should confirm that. A freshly built default Candidate should have the same supporter, funds, voterate, next-upgrade gains and price_NextUpgrade as before. After one upgrade, the stats should be the old stats plus the gains, and the new price should be computed from those updated stats. If a test can see the pricing input, it should check that it is the current stats and not the gain.